Saving a new entity sales quote from the create screen no longer fits the service's request contract. The create-quote request has to carry the quote in the form the service now expects, so that quotes save again with every field intact, including the new indirect customer company and CoyId values.

Right now the save path builds a CreateEntSalesQuoteRequest and puts the CreateEntSalesQuoteRequest.Entity object straight into request.EntSalesQuoteRequest. It also sets RefetchAfterSave to true so that the CoyId and OrderNo of a new quote come back for the message and alert. The request's EntSalesQuoteRequest member probably now takes the quote as JSON text instead of the typed object. That means the direct assignment has to become a serialization step, and I'm using Newtonsoft.Json.JsonConvert.SerializeObject on the same entity. Sending JSON text also lets model fields such as IndirectCustCmpId and IndirectCustCoyId, which have just been added with [DataMember], go through without changing the contract shape again. I still need to check that the service deserializes with settings that match, so that property names and date handling line up.

RefetchAfterSave and the rest of the save flow stay as they are. One edge case: if Entity is null, SerializeObject returns the literal "null", so the service side may need to handle that. A test should confirm that the request string deserializes back into an entity equal to the one being edited. It should cover the two new indirect customer IDs, and it should check that a new quote still gets its CoyId and OrderNo after the refetch.